When the chart menu items sit directly on a MenuStrip that is placed inside a FlexChart, which is how RibbonExample's "Chart menus" form uses them, clicking an item does not open a menu with its content. Each of them (chart type, stacking, palette, legend, data labels, X and Y axis, series, export, print) should open its drop-down on a click and let the user act on the chart. Choosing "Bar" from the chart type menu, for example, should change the chart type. The sample form should also be wide enough to show every item.

Today the menu item base class hooks its content building to the Opening event of the context menu it belongs to. An item added straight to a MenuStrip has no such parent menu, so nothing ever builds its drop-down. It has an Owner, the strip, but the strip is usually added to the chart only after the items are added to it. At construction time, or when the owner is first set, there is probably no chart to build against yet. So I handle the case where there is an Owner but no context menu. I subscribe to Owner.ParentChanged so that OnChartChanged runs once the strip lands in a chart. I also call OnChartChanged right away in case it is already there. I prefer this to rebuilding on each DropDownOpening, because it matches the existing OnChartChanged path and keeps the build to the moment the chart becomes known. One edge case still needs a look: OnChartChanged must cope with being called while the owner has no chart yet, because the immediate call will often come early.

The sample form grows to a client width of 1000 so that all ten items fit on one strip.

The test copies the sample's order of steps: create the items, add them to a MenuStrip, then add the strip to a FlexChart, and show all of it in a 1000-wide form. It simulates real clicks by invoking the strip's protected OnMouseMove, OnMouseDown and OnMouseUp at each item's centre. It then asserts that the drop-down is visible and holds more than one item, and clicks again to close it. Finally it finds "Bar" under the chart type item, performs a click, and checks that chart.ChartType becomes Bar. That proves the items are wired to the chart they ended up in.